The "Hreyfingar á ákveðinn aðila" screen (HreyfingarEinn) is not usable in the app: it does not build cleanly and cannot be opened from the main menu. Users need it working so they can enter a kennitala, see that person's movements and export them to Excel.

The data set HreyfingarEinn_MemFileEinn sits in namespace ibu, and its typed table is the public field Fmt1Table, which only InitializeFormats sets from Tables("MemFileFmt1"). The form's code probably expects this data set under MemWrk and its record format under the RecMemFileFmt1 name, so the names here do not line up. I could rewrite every reference in the form instead. Moving the class into MemWrk and renaming the field keeps the form untouched and gives one naming convention. The table name "MemFileFmt1" must stay as it is, because it has to match the element in xmlStr. The field is still Nothing until InitializeFormats runs.

Getting the form working needs more than this file. timer1_Tick needs Handles timer1.Tick. The IDS2 members need their Implements clauses. TalnefenStofn_f's buffer needs the a.AM0001P type. The main menu needs an entry that opens the form.

Tests should type a kennitala and check the grid row, including "Finnst ekki" for a person missing from AM0001P. They should also check the Excel title and name cells.